The group export path in the IFC exporter reaches row groups, classifications and property values through small wrapper helpers instead of the members those objects already expose. Examples are a metadata lookup that needs a cast, a "measure value" check applied to reference properties, and an entity-name pass-through. This makes the code hard to read and easy to misuse, because the helper names do not match what is being checked. I want the group export code to use the objects' own members directly. The exported IFC output must stay exactly the same.

Right now the group export reads the classification's inherited metadata through GetInheritedMetadata2 and then casts the result to MetadataReadonlyCollection. It passes entityName through GetEntityTypeName before calling sdaiCreateInstanceBN. It gates both the multi-valued SetReference branch and the references property on HasMeasureValue. It hands the collected property sets to CreateGroupProperty. The name HasMeasureValue is misleading in those places: neither a SetReference property nor a ReferenceValueList is a measure. What the code means is "does this property carry a value", and that is what groupProperty.HasValue says. Related exporter files use similar wrappers: GetGroupProperties with a DirectCast, HasResolvedPropertyValue, AreIdentitiesEqual, GetRowGroupPropertyMeasure and GetMeasureValueAmount. I'll replace those with GroupProperties, HasResolvedValue, an Is comparison, ConvertRowGroupProperty and the MeasureValue's Value.

I could keep the wrappers and only rename them, but that would still leave a layer that adds nothing. Calling the members directly is clearer, and it drops casts like the CType on the metadata. For the property sets, one loop that calls WriteRowProperties for each set name and its properties belongs beside the other writer helpers. I'll add a private sub there that takes the group entity, the sets and the row views. It also takes propertySetEntity and the row-to-instance map ByRef, so any updates reach the caller as they did before. The argument order differs from CreateGroupProperty, so I need to reorder the call site carefully.

This only works if each wrapper was really a pass-through, and I still need to confirm that. If HasMeasureValue did more than HasValue, or GetEntityTypeName changed entityName in any way, dropping them changes the output. The AreIdentitiesEqual-to-Is change is the riskiest one: it assumes LocalIdentity is a single shared instance, so I'll check how identities are created. The Nothing guard on referencesProperty has to stay. The TryGetValue calls still leave the GUID and description empty when the keys are missing.

For tests, I'd export a model with a grouped row view that has a classification with and without the GUID and description keys. The model should also include several property sets, a multi-valued SetReference property, a references property that is empty and one that is filled, and a measure column. The IFC output before and after this cleanup should match exactly.